Hiring troops from a barbarian camp on the world map does not work end to end. A player should be able to open the map and tap a camp. They should see the explanatory tip the first time, dismiss it, and get the camp's pop-up with its name and level. Tapping hire should then open the hire screen for that camp's own troops. This is a core way to get mercenaries, so it needs to work and stay working.

The generic SetActive helper first calls SetActive(gameObject, bValue) and then UIUsefulTool.SetGridChild(gameObject, parent). The comment says this order lets the grid see the child in its new state. But the grid call sets the active state itself, and it is never told which value was asked for. It can therefore probably undo the show or hide that the caller wanted. A button row such as the touch panel's BtnRoot is likely where this bites: the hire button can end up in the wrong state, so the camp-to-hire path breaks. Reordering the two calls would not help, because the grid call would still apply its own idea of the state. Dropping the grid call would lose the layout refresh. So I hand bValue to SetGridChild and let it apply that same value. SetGridChild has to accept the extra argument, and I still need to check its other callers and whether an overload keeps them unchanged.

To guard the flow, I want a scenario test in GameSession style. It opens the map and checks that grid (252, 250) holds a type_tribecastle in LandBuildingInfo. It taps that land object and expects UI_Word_Pop first, then closes it through its Mask. It then checks that UI_TouchPanel shows "Barbarian camp Lv.1" in bm_Boss/lbl_Name. After tapping BtnRoot/hire, it expects UI_Employbarbarian to be open.

Beyond the screen opening, the test should pin down that the hire screen holds the server's camp detail. That means a Mter_MZu_DetialInfo whose Ainfo.AID is 10001 and whose Mercenary_Count is 300. That data sits in UIBase's non-public _argData, so I read it through reflection rather than widen its access just for the test.